Three problems show up in wood recording. First, when the GPS window opens for a new tree, it can take the position left over from an earlier tree. Second, a caliper reading that arrives while that window waits gets entered into the wood form and overwrites the pending tree. Third, master data with fewer than four NA or KAL codes breaks building the wood keyboard. The pending tree must keep its values and get a fresh position, and short code lists must still show the codes they have.

ProcessBuffer takes caliper input whenever the active form is formHolz. It does not check whether the GPS window is up on top of it, so a reading arriving then is treated as a new entry and disturbs the tree waiting for its position. I'll add a condition that skips the input while formGps?.IsShowing is true. The null-conditional covers the case where formGps has never been created. Before constructing a new FormGps, I'll clear strLat and strLong, so the window can only finish with a position received for this tree and not with one left over from the previous tree.

The keyboard setup copies four entries from tcNA_KURZ and four from tcKAL_KURZ. With three NA codes this indexes past the end of the array. I'll bound each loop by the array length as well as by 4, which leaves the extra keys with whatever text they already have. The tests should pin down three things: a new tree under GPS mode 2 shows FormGps instead of reusing an old position; a caliper reading sent while FormGps waits leaves the recorded tree's values intact; and a master-data file without the PF and ZN lines still offers the remaining NA codes.